In a vertical button bar only the scroll arrows and border are painted. The buttons themselves never appear, even though clicking where they should be still selects items. A vertical bar should show its buttons just as a horizontal one does. Each visible item on the current page should get an equal slot stacked top to bottom between the two arrow strips, with the same image, caption, pressed styling and hidden-item spacing. The painted positions must match the areas that respond to clicks. Without this the vertical orientation cannot be used.

Right now `DrawButtons` does all its work inside a check for `ButtonBarOrientation.Horizontal`. In that branch it divides `rect.Width` by `ButtonsPerPage` to get a slot size and fixes the button face's Y, width and height. Then, for each slot that has an item, it sets `back.X` and draws the visible item's rounded face (when pressed), its image and its 3D caption. In the vertical orientation the method falls through and draws nothing. `DrawVerticalBar` doesn't call it anyway: it paints the two 64-pixel arrow strips and the border, and both doc comments say outright that no buttons are drawn. Clicking still works because hit-testing is handled elsewhere. That mismatch between what is painted and what is clickable is the bug.

I could write a separate vertical drawing routine. That would copy the whole per-item block: measuring, the image square, the pressed versus normal brushes, the `Draw3DText` calls. Any later fix to one copy would be missed in the other. The only real difference between the orientations is which axis gets divided into slots and which coordinate moves per slot. So I'll keep one loop. A `horizontal` flag picks `rect.Width` or `rect.Height` for the slot size. It also picks which of X/Y and width/height are fixed before the loop and which coordinate steps inside it. I'll keep the local name `width` for the slot extent to limit churn, and update the comment to say it is the height in a vertical bar. Everything from `ButtonBarItem item` down is then shared unchanged.

In the vertical case the face gets `back.X = BorderWidth + 3` and `back.Width = rect.Width - BorderWidth*2 - 9`, the same insets the horizontal case uses for Y and height. `back.Height` becomes the slot minus `BorderWidth*2 + 6`. Per slot, `back.Y = i * width + rect.Top + BorderWidth + 2`, matching the horizontal step. Like the horizontal branch, the fixed coordinate ignores the rect's origin. That is fine because the vertical rect starts at X = 0, the same way the horizontal one presumably starts at Y = 0, but it should stay that way.

In `DrawVerticalBar` I'll call `DrawButtons` with a rectangle running from Y = 64 for `ClientRectangle.Height - 128` pixels at full client width. That leaves room for the arrow strips at the top and at `Height - 64`. I need to check `GetButtonIndex` to confirm it uses the same band and the same per-slot division, because the whole point is that painted buttons line up with click targets. The call goes after the arrows and before the border, so the border still draws on top. Both doc comments that say nothing is drawn in vertical mode have to go.

Edge cases. The image square is sized from `back.Height` minus the caption height. In a vertical bar that now depends on the slot height, so short bars or many buttons per page can make it zero or negative, just as a tall font can today. `DrawButtonImage` probably copes, but that's worth a look. If the control is shorter than 128 pixels the button rect has negative height, and the faces end up with nonsense geometry. The empty-slot check (`First + i < Items.Count`) and the rule that hidden items still hold their slot carry over unchanged.

For testing, I'd build a vertical bar of known size with a few items and `ButtonsPerPage` set. The test should check that each face is drawn at the expected Y inside the band between the arrows. It should confirm that clicking the centre of each drawn face selects that same item through `GetButtonIndex`, and that pressed items use `ButtonColorPressed` and `TextColorPressed`. A horizontal bar should still render exactly as before.